Several forms in lorriRo.Forms are full of casts that do nothing: a method group cast to Action, a byte cast on a literal index, nulls cast to Marker or IForm, and similar casts and `as` conversions in the other forms. They make the calls harder to read and suggest type juggling that isn't there. I want them cleaned out so the code reads plainly. Overload resolution, runtime behavior and UI output must stay exactly as they are.

In this form, `UI.InvokeFromUI("CloseQV", (Action)Instance.Close)` wraps the method group in an explicit delegate cast. `Weather.ReportColorBrushes[(byte)1]` casts a constant that fits a byte anyway. `(Marker)null` in `FlightPlan.ShowFlightPlanningOptions` and `(IForm)null` in `iMessageBox.ShowModal` pin the type of a null argument. The other forms have the same kind of noise: `(string)plate.AirportCode`, `(ulong)...EncodedValue`, `(Color)Color.White`, `(int)` on clamps and elevation, and `as` conversions to the type the call already returns.

The real risk is overload resolution, not style. A cast on null or on a method group is the usual way to settle an ambiguous overload. So before dropping `(IForm)null` I have to confirm `ShowModal` has no other overload whose first parameter would also take null in that position. The same goes for the Marker argument of `ShowFlightPlanningOptions`, and for `InvokeFromUI` accepting only a single delegate type for `Close`. The `(byte)1` index depends on whether the table is indexed by byte or int. If it's an array, the literal works directly. For the `(int)` casts in the other forms, the target types have to line up: `MathUtil.Clamp` has to return an int there, and `Altitude.FromFeet` has to accept the field's type. Otherwise dropping the cast is either a compile error or a quiet change in behavior.

A full build is the first check, and it catches any ambiguity. After that, the same overloads should still be picked, which I can confirm by inspecting each call site rather than by running anything. A quick manual pass opening the quick view, the TAF panel with no active change, the flight-planning options and the tracking prompt covers the touched paths.